The test setup that starts the system on a Windows development machine does not prepare the environment the way a real Windows start does. It expects the handheld's DataWedge scanner service, and the keyboard scanner setting is not stored first. The setup should start the system reliably off the handheld.

Right now the setup points the data directory at a temporary folder, loads the images and calls InitializeSystem directly. On the handheld the DataWedge scanner service is there and the scanner type is already chosen. On a test machine neither holds, so the start probably tries to reach DataWedge or asks for a scanner type, and the test fails or hangs. A real Windows install has these settings stored before the program starts, so I would write them in the same way. I would rather not add special cases for tests inside InitializeSystem.

Before the start I write a Global.ini into the data directory with datawedge=no. Then I create the translation object, initialize the info database and set setScannerType to "Windows". InitializeInfoDatabase needs GlobalInfo.Translation, so that line has to come first. The test should pin down that InitializeSystem still returns true with these settings in place. Because the state lives in statics, the tests have to run one at a time.